The networked lobby misbehaves once clients join. Every instance, clients included, spawns its own 500 light objects at start, and not only the host does this. Every player also sees the "Start" button. The lobby picture is picked by indexing the player-count textures directly. When no players exist yet, or there are more players than textures, this throws an exception every GUI frame. The lights and the Start control should belong to the server only, and the lobby should never throw just because of the player count.

Right now `Start` instantiates the 500 `luz` objects on every instance, whether it is the host or a client. Each one gets a random position and scale. The spawning is meant to happen through the server, but nothing in `Start` checks for that. In `OnGUI`, while no "Finish"-tagged object exists, I draw `fondo` and then `jugadores[FindGameObjectsWithTag("Player").Length - 1]`. With zero players that index is -1, and with more players than textures it runs past the end. Either case throws an IndexOutOfRange every frame. The "Start" button shows for anyone once there are more than one player, so a client could try to instantiate `iniciar` and call `NetworkServer.Spawn`, which only makes sense on the server.

The fix is to return early from `Start` when `!isServer`, and to add `isServer` to the Start-button condition. For the picture, I considered clamping the index to the last texture. I prefer to count players once into a local and draw the overlay only when the count is between 1 and `jugadores.Length`. With no matching texture the player still sees `fondo`, and we never pick a misleading image. `jugadores` defaults to an empty array, so an unconfigured scene also falls through cleanly instead of throwing. The button check still calls `FindGameObjectsWithTag` a second time. That is harmless, though it could probably reuse the local.

A test should confirm that exactly 500 lights exist, with y at 1 and localScale.y at 2. It should also confirm that the play log has no "Exception" entries after the lobby renders with zero players. That log check would have caught the -1 index.